The scroll pop-up sets its item count from the Hair category no matter which category button is pressed. So Apparel, Eye Shadow, Lip and Accessory show the wrong number of items. Each category should show its own item count.

In the button handler, each branch for ApparelBtn, EyeShadowBtn, LipBtn and AccessoryBtn sets m_sCategoryName and m_iCategoryId correctly, with ids 2 through 5. Every one of them assigns TotalItem.Hair to totalItem, though. This looks like a copy-paste slip. The category name and id change per button, but the count stays at Hair's value, so whatever uses totalItem to fill the scroll list probably builds too many or too few entries for the other categories.

The fix is to assign the matching TotalItem member in each branch: Apparel, EyeShadow, Lip and Accessory. That mirrors how the Category values are already chosen. I still need to confirm those TotalItem members exist and hold the right counts, and that nothing else expects the Hair value. A test should press each category button and check that totalItem matches that category's TotalItem value, not Hair's.